Closing a stock balance (balanço) reads only the first counting round, so recounts never reach the results. If a section is counted 5 and then recounted as 7, the stock still ends up at 5. The wanted outcome: when the balance closes, each section contributes the quantities from its most recent round, limited to the configured number of rounds, so recounts actually correct the stock.

Today the command handler that closes a balance calls RecuperarItensContadosPorBalancoIdNumeroContagem with the literal 1. The Dapper query then filters BalancoSecaoContagem on NumeroContagem equal to that parameter. Passing QuantidadeContagens instead of 1 is not enough on its own. An exact match would drop every section that was never recounted: if round 2 is the limit and section 2 only has round 1, its items would vanish. So the filter has to work per section. I will use a correlated subquery that picks, for each BS."Id", the highest NumeroContagem not above the parameter, and keep only the rows from that round. I prefer this to a window function or to filtering in C# because it keeps the query's shape and signature, and the handler only changes the argument it passes. The doc comment needs to describe the new meaning of numeroContagem as an upper bound.

Edge cases: a section with no started round produces no rows, the same as before. The subquery checks that a round exists, not that it has items, so a started but empty latest round probably contributes nothing for that section. A test should close a balance where section 1 is counted 5 then 7 for product A and section 2 is counted only once (3) for product B, then assert the stock ends at 7 and 3.